In the throw routine, the Rigidbody spawned from myCoconutPrefab is held in a variable named deleChicken. The name says nothing about what the object is, so the firing code is hard to read. The variable should be named for the coconut it holds, and behaviour should stay exactly as it is.

When Fire1 is pressed or timecnt goes past 1, the code resets the timer and instantiates myCoconutPrefab at this transform's position as a Rigidbody. It then aims the body at a point that cam.ScreenToWorldPoint gives from the top-centre of the screen at depth 40, sets its velocity to throwForceZ along the normalized direction from weaponTransformReference, and tells physics to ignore collisions between it and the root's collider. The object is a coconut, yet the local is called deleChicken. It is unclear what that name means, and a reader has to trace it back to the prefab to understand it. I'll rename it to coconut in all three places: the declaration, the velocity assignment and the IgnoreCollision call.

The variable is local, so nothing outside this block refers to it. A plain rename is enough. Restructuring the method would risk changing behaviour for no gain. Other scripts have similarly unclear locals, such as nadeb, boms, ua, flag and v in the weapons, options and fade code, and those get the same kind of renaming. No test is needed beyond checking that the script compiles and that a coconut still launches and skips its own root collider.